The package API that the Word save and load code uses has member names that say nothing. Adding an entry to the zip package is done through `c_WTM`, and looking up a folder in a `DocxPackage` is done through `c_HTX`. Every caller in the document writer, the relationship savers and the reader has to know by memory what these calls do, which makes the save path hard to review and easy to get wrong. These members should get descriptive names, and every call site should be updated, with no change in behaviour.

Right now, this file writes parts into the output zip through `zipFile.c_WTM(entryName, stream, ownsFlag, FileAttributes.Archive)`. It finds package folders through `package.c_HTX(...)`, for example for the diagrams folder, the theme folder, a given folder name and "word/". The comments next to these calls already spell out what they mean. One overload skips the duplicate check, so its callers must not add a name twice. The call that adds `dataStream` is guarded by `c_UUD(...) == -1` before it adds anything. The names themselves tell a reader none of this, so I plan to rename `c_WTM` to `AddEntry` and `c_HTX` to `FindFolder`. Those names match what the methods plainly do.

The rename changes signatures only in name. The arguments stay the same: entry name, stream, the boolean, and `FileAttributes.Archive`. The null checks on the returned folder stay as they are. So do the places that dereference it directly, such as the settings-relationship code that reads `folder.c_WYA` on "word/" without a null check. I am not tightening that as part of this work. Because these are compile-time renames, every caller has to move at the same time. That includes the relationship saver that calls `_package.c_WTM` for the endnotes, footnotes, comments, document and numbering rels. It also covers the reader code in `c_EXA` that loads through `c_HTX`, and the picture loader that looks up "word/media/". While I am in those files, a few other opaque members used next to them also get readable names, for example `Load`, `FormattedResult` and `XmlStream`. I need to search the whole project for any remaining references so nothing is left on the old names.

No behaviour should change, so the existing round-trip tests are the real check. A document with themes, diagrams, footnotes, comments and settings relationships should load, save and reload with the same parts as before, and duplicate entry names should still be skipped where the guard exists.